The overlay visualets use terse or unclear local names: bg0, fg0, brdr, c1, context2, p2, t0, the misspelled mothetr, a handler called OnDropArticle that is wired to OnExitArticle, and a bare 1 for the hit-test result. Readers have to decode them. Rename them to meaningful names without changing how anything behaves.

In this visualet's draw routine, bg0 is the brush that fills the whole rectangle with white, from Point.Empty to this.Size. fg0 is the color built by HsiColor.FromAhsi with intensity 32 and used as the brush for drawing the centered, offset text. The names say nothing about these roles, so I'm renaming them to background and textColor. I'm keeping the brush variable fg as it is, since its scope is one statement. Nothing in the drawing changes: same brush arguments, same rectangle, same text position.

The sibling visualets get the same treatment. brdr becomes borders, c1 becomes row, and context2, p2 and t0 each get a name for their role. mothetr becomes motherlet, and the handler is renamed to match the OnExitArticle event it subscribes to. The literal 1 returned from GetInteractionTypeAt is replaced by Win32.User32.HTCLIENT, which I expect has that value; I should confirm it. The lambda parameter m1 is renamed to monitored, which, like m1, doesn't clash with the outer m and cand. No test should need changes; building the project and checking that the overlay renders as before is enough.